The HUD shows only the distance travelled on the current trip. Players have no total-distance odometer. The bike should display a lifetime odometer that starts from a believable non-zero reading, 12345.6 km, so the dashboard feels like that of a used, real vehicle.

Today `Bike.Build` just returns whatever `FamilyVehicle.Create` produces, configured with the bike's dimensions, five gears and engine figures. Nothing sets a starting mileage. The sensor interface exposes `DistanceTraveled` and speed but no total. I'm adding an `Odometer` property, in kilometres, to the sensor interface and having `SensorControllerWriter` publish it on the data bus next to `DistanceTraveled`, so the HUD can read it.

The starting reading belongs to each vehicle, not to the shared factory. Adding another parameter to the already long `FamilyVehicle.Create` call would touch every vehicle, so I'm keeping the result of `Create` and setting `odometerAtStart` on its `Vehicle` component to 12345.6. This assumes `Create` always attaches a `Vehicle`. If it doesn't, `GetComponent` returns null and this line throws, so it's worth a check. A test should build the bike and confirm that `Odometer` begins at 12345.6 and grows by the distance travelled.